The maggot trail code places its GUI pieces and converts its angles with bare numbers: a depth of 6.7 for the trail line, an offset of 3.2 for the head and hit icons, and 57.29578 for radians to degrees. The same values are meant to match the note and line layout used elsewhere in the GUI, but nothing ties them together. Someone who changes the layout in one place can leave the trail out of step. Each value should have one named source, and what the player sees must stay exactly the same.

Today MaggotIcons places both the plain and the red maggot line at Icons.GetGUIPosition(rightSidedMaggot, 0, 6.7f), with one scale shared by both. The dragon head and every pooled hit icon go at distanceVal plus the matching control point's x plus 3.2f. Three rotation sites multiply a radian value by 57.29578f: the right arrow's tilt from fMaggotLineDiff, and the Atan2 of the slope for the head and for each hit icon. A comment next to the arrow explains what that number means and that the arrow tilts with the tracing error.

The trouble is the literals, not the behaviour. The 6.7 depth and the 3.2 button offset are layout facts that belong to the GUI as a whole. Icons owns GetGUIPosition, so it is the natural home for them. If someone retunes the lane depth or the button offset there and this class keeps its own copies, the dragon and its segments drift away from the notes they should line up with. The same cleanup is running through the other classes, where values move onto MainController, PlayerAnimator and ActionIcon. This file should follow the same pattern.

I will give Icons two public constants, one for the lines depth and one for the button offset, set to exactly 6.7f and 3.2f, and use them at the three position sites. For the angle factor I will not invent a constant. Unity already has Mathf.Rad2Deg, which is 57.29578f, so the rotations come out the same and the arrow comment can shrink to say only that the arrow tilts with the tracing error. I considered a private constant inside MaggotIcons, but that only moves the duplication rather than sharing it with Icons, so I rejected it.

The edge cases are about keeping the numbers exact. The head and hit-icon sums must keep the same operand order, distanceVal plus control point x plus the offset, so float rounding does not shift anything. The head's position is later read back and stepped along z, so any change in the start value would carry into every frame. Other literals in the file, such as the render queues 3007 and 3008, the line scale, and the head and icon scales, are specific to this class and not shared layout. I will leave them as they are. The check near the head that fires when it crosses z 8 probably relates to the note show distance on MainController. I still need to look at that before deciding whether to touch it here.

Elsewhere, the Icons constants have to exist before this class compiles. I should also search Icons itself for its own 6.7 or 3.2 literals and switch those to the new names, because otherwise the shared source is only half real. Other places that convert with 57.29578 could use Mathf.Rad2Deg as well, but that needs a project-wide search.

A test should pin down that nothing moves. For a given distanceVal and control point set, the head's and each hit icon's initial z must be identical to what they are now, and the line's z must equal the value from the old 6.7 call. For sample slopes and a sample fMaggotLineDiff, the z rotations must match the old 57.29578 arithmetic, including the flat 180 when bMaggotLineRequired is false. It would also help to check that the new Icons constants equal 6.7f and 3.2f, so a later retune is a deliberate act.